In the camp scene, the player cannot hand the bucket of fish to the cook. Selecting it in the inventory and clicking the cook does nothing. Giving the first provision to the cook should show the exchange in both languages ("Aquí tienes los peces." / "Here is the fish."), and the item should leave the inventory. The supply mission cannot progress without this handoff.

Right now the provisions loop builds each item with `ItemPrefab`, marks it `CumpleMission`, and gives it `numberMission = i + 2`. None of the items has any state that reacts to being used on another object. Separately, the cook is created with `Thing` and given a `Talker` listing the provisions as mission items, but his `canItemInteraction` is never set. As a result, dropping an item on him is probably ignored before any item logic runs. Both sides need fixing. The cook has to accept item interactions. The first provision, the fish, needs an `ItemStateInv` whose triggers are the cook's names ("Cocinero", "chef"), with `interactionConvertation` on and a question/answer pair in Spanish and English. I'm attaching the state only when `i == 0`. A generic handler for every provision isn't defined yet, and the other items still need their own lines.

The related fixes in `StatePosition`, which now writes `executeActionInformation` instead of overwriting `canItemInteraction`, and in `StateModel`, which now configures the new copy, should stop later state changes from silently clearing interaction flags. The test should start a save in the camp with "Cubo con Peces" in slot one, click the slot and then the cook, and check two things: the right globe shows "Aquí tienes los peces.", and the inventory reads all empty slots.